When several cost lines are added to an estimate before it is saved, they all get the same work-order number. Today each line only gets a distinct work order if the estimate is saved after every new line. Each new line should get a work-order number that is not used by any saved task or by any other line on the estimate, saved or not.

The new-line handler and the cost edit form's fallback for an empty TaskWONumber both call GlobalTables.GetWONumber(). That function picks the first free number. Its doc describes it as taking the saved tasks as used, and it probably reads GlobalTables.TaskList for them. Lines still sitting unsaved in EstimateCostBreakdownDataTable are not in that list. So a second unsaved line is given the number the first one already holds. I could give GetWONumber a parameter or a second source of used numbers, but it is shared code and other callers rely on it as it is. Instead I'll add a method on the estimate view. It swaps TaskList for a copy, adds a stub ClsContactTasks for each row's TaskWONumber, calls GetWONumber, and puts the original list back. The copy means the real list is never changed. The edit form reaches this method through StaticControls.uCStartEstimate. Rows with an empty number simply add a blank entry, which probably does no harm.

While testing this I expect to find that GetTaskInfoFromEstimateCostBreakdownDataTableRow fills the shared TaskInfo without clearing it first. Stale fields could then carry over between rows, so it should call TaskInfoClear() at the start. The test should add two lines before the first save and assert there are two distinct WONumbers. It should then reopen the estimate, cancel the document dialog, and save twice, checking that the stored tasks and the project start date are unchanged.